Writing a thread's VMCS pointer fails today. Running "vmcs Vmcsptr T3 wptr 0x6000" only returns an error saying that updating the pointer is not supported. Users need to set the working or controlling pointer, not just read it, and have a later read return the new value.

Right now the write overload of Vmcsptr throws a CommandsErrorException with the "not supported" message, so only the read overload does anything useful. The doc comment says there is no builder operation for the write. I'll check that against IBuilderMemAddr. It should expose WriteVMCSPointer taking a pointer name and a BitData. If it does, the write can mirror the read: create a job through IJobService, get the mem-addr builder on job.Main, and run it. It uses ExecuteJobNoData because nothing comes back. The short forms need the same mapping the read uses, "wptr" to "workingpointer" and "cptr" to "controllingpointer", with any other kind passed through unchanged. The value goes in as a 64-bit BitData.

The interface comment claims the write throws, so it has to change too. The existing test expects the error string. It should instead pin that the write returns "ok" and that a following wptr read gives 0x0000000000006000.